Several Scala AST nodes, SclResultExprBlockCompoundTypeId among them, can only be built through their protected constructors. The emitter, the serializers and the parsers need to create these nodes directly from their members. They need both a validated form and a form that takes a location, matching how the other nodes in this part of the AST are constructed.

Today SclResultExprBlockCompoundTypeId has a protected constructor that takes a ref LocationInfo followed by the members (implicit_, id, colon, compoundType, rightArrow, block). It also has a members-plus-int overload that assigns Id and is presumably unvalidated. Neither is reachable from inside the assembly by the code that needs to build this node. Other nodes in this part expose internal constructors. One takes the members and runs MemberValidation. The other takes the members plus a trailing ref LocationInfo and also validates. I'm matching that shape rather than widening the protected ones, because callers should go through validation and the int filler overload should stay reserved for the serializer.

I'll add two internal constructors that delegate to the existing ones. Each folds MemberValidation over id, colon, compoundType, rightArrow and block into the id argument, passing id or default. The optional implicit_ is left out of validation, the same way the optional prefix is left out for SclIdAssignExpr1. Both get ExcludeFromCodeCoverage like their neighbours. A test should build the node through each new constructor. It should check that the members and the location are kept, and that validation runs on the required members.